Renaming a component that is already in the adapter container leaves its lookup keyed under the old name. Adding a new component skips the name check. The typed GetAdapters overload ignores the type it is given. Lookups by the new name, duplicate-name detection and type filtering should all behave correctly.

When Add is called for a component that already has a site in this container with a different name, the code calls CheckName and then sets oldSite.Name. The sites dictionary is never updated, though, so the entry stays under the old key. Lookups by the new name fail, and the old name stays reserved. I'll remove the entry under oldSite.Name before renaming and store it again under the new name after CheckName passes. Because the check runs first, a rejected name leaves the dictionary untouched. For brand-new components, the name is not validated before the AdapterSite is created. I'll call CheckName when the name is non-empty, so that unnamed adds still work.

Separately, the generic GetAdapters(Type adapterType) passes typeof(T) to the base instead of adapterType, so the argument does nothing. It should forward adapterType. It would be worth checking whether the Array.Copy into T[] can fail when adapterType isn't assignable to T.

Tests should cover: a rename that then resolves by the new name and no longer by the old one, a duplicate name rejected on a fresh add, and filtering by a subtype.